Importing the goods list from Excel for items that already exist has no test around it. When a sheet is re-imported, existing goods should keep the stock limit they already have in the database. They should also take the unit and the "hide during stock count" flag from the sheet. This matters because a routine re-import must not quietly wipe stock limits or ignore the stock-count setting. I want a regression test that pins this down through the real import button, using a real .xls file.

The test drives the import the way a user would. It logs in as administrator, seeds one goods row with `Db.NewGoods` (stock limit 25, `KhongHienKhiKiemTra` false) and reloads `DanhMucVatTuHangHoa` so the list knows about the item. It then builds a small HSSF workbook with a "Thuoc" sheet: a header row, a blank second row and one data row from index 2. That layout is probably what the importer expects. The data row reuses the same code and gives "Chai" as the unit. Two later columns are set to "1", and one of them is probably the stock-count flag. I still need to check the column mapping to be sure which one it is.

I trigger the import through `barButtonImportFromExcel` on a shown `FrmDanhMucVatTuHangHoa`, with `Ui.Answer` supplying the file path and answering No to the "export again?" prompt. I prefer this to calling an import routine directly, because the path that matters is the one that runs after the dialogs: it looks up the existing row, merges the sheet into it and saves. A unique code built from a GUID and a temp-file path keep the test away from other data.

The assertions pin three separate things, read back with `Db.Scalar`. The unit must now be "Chai", which shows the update reached the database. `HanMucTonKho` must still be 25, because the sheet does not set that value and the import should leave it alone. `KhongHienKhiKiemTra` must have flipped from false to true, which shows the flag comes from the sheet rather than being kept or reset.